The game's scripts refer to kinds of ad trend, book colour printing and book genre, but no shared definitions exist for them, so the code does not build and the book data cannot be read. Named, fixed-order kinds are needed that the string tables can index.

Today the file ends with the Book class and its sales dictionaries, such as WeeklySalesBS and MonthlySalesBS. There are no top-level types for ad trends, colour kinds or genres. Scripts like SubWindow, which prices print runs per page by colour kind, probably expect them, and so may the book data deserialized from GameData.json. I am declaring them as plain enums at file level next to Book rather than nesting them, so other scripts can name them without qualifying them. AdsType covers the trend shapes: increasing, decreasing, both orders, random and no change.

The main edge case is ordering. The ColorType values index Classes.colorString* and Classes.Genre*, so their integer values must not shift. I will leave a comment saying so. BookGenre has 25 members. It probably has to line up with the genre string tables and with the integers stored in the data file, so I still need to check those lengths. A test should confirm four things: the project compiles, GameData.json loads, mono, twoColor and fullColor map to 0, 1 and 2, and the BookGenre count matches the genre tables.